The debugger project does not build. This file imports a trace class as if it were a namespace. Several names that other debugger files call on the task class, an exception message formatter, and a debug-output interface cannot be resolved. One shell interop signature also depends on an OLE interop assembly the project does not reference. The project needs to compile, with messages following the hidden-strings convention in DESIGN.md, so the foundation tests can run.

The file opens with `using IBM.Data.Tools.db2vutlx.d;`, but `d` is a class in the trace package, not a namespace. That import fails, and the unqualified calls to `d`'s static members fail with it. A `using static` import is the right fix: it brings in `Write` and the nested `a` enum without qualifying every call, and it leaves the plain namespace import next to it working. The `GetTypeLibOfClsid` declaration names `Microsoft.VisualStudio.OLE.Interop.ITypeLib`. The framework's `System.Runtime.InteropServices.ComTypes.ITypeLib` is the same COM interface and needs no extra reference, so I'll use that rather than pull in another assembly.

Other debugger files call `b(text, id)`, `getFunctionTraceName(id)`, and the fields `name`, `source`, `sm_blnBrkCmdLineArgsFilled1` and `sm_blnBrkCmdLineArgsFilled2` on the task class that sets `m_status` and raises `OnCompleted`. They also call `ExceptionFormatter.Message(text, id)`. I'll give these the DESIGN.md hidden-strings behaviour, which CNLS.loadString already follows: given a string, return it; given only a number, return "". The fields are empty strings. I also need an `IDebugOutput` interface with a single `outputDebugString(string)` method, because the output registry and the new tests implement it.

The rest of the build probably has more unresolved names, such as the ResourceID members the other files use, so I still need to check it. The tests should pin down four things. Messages reach every registered output until it is removed. Each exception type carries its resource-name message. `TaskStatus` reads its description through its resource ID, and `XmlSanitizer` maps control characters as the tests expect.